Two names in the test results reader's tree-filling and summary display code are misleading. The method that renders the summary table calls its parameter as if it were a test case node. The flag that decides whether a "Summary Table" node appears has a name that says nothing about that purpose. Rename both so the code reads correctly, with no change in behaviour.

In FillTree, a local boolean starts false and becomes true when a child node carries a scriptVersion attribute whose text starts with "3". Later, when a child named "SummaryTable" turns up, that flag decides whether a "Summary Table" tree node is created with the XmlNode as its Tag. The name StatusVersionSummary does not say this, and its PascalCase reads like a property rather than a local. BuildSummaryTableMcvtV3 takes an XmlNode called tcNode, the same name FillCaseViewSummary uses for a real test case node. Yet what it receives is probably the SummaryTable node, and it passes that node's InnerText to DisplayHtml.

I'll rename the flag to showSummaryTable and the parameter to summaryTableNode. This is a pure rename inside one file. The parameter is local to its method, and the flag is local to FillTree, so no callers need changes. One oddity stays as it is: the flag is set once and never reset inside the loop, so a single version-3 script enables the table for every later SummaryTable node. Because nothing changes at runtime, a build and a quick check that the Summary Table node still appears for version-3 results are enough.